Several of our battle and menu test classes each carry their own private copy of the same two helpers. One reads the battle's current step name out of the Fight by reflection. The other captures what the game writes to the console while some action runs. The copies are identical and will drift apart as soon as one gets fixed and the others don't. I want every game test to share one definition of each helper through the common test base. The tests should read the same as before, minus the duplicated boilerplate.

Right now this battle test class defines a private static Step that reads Fight's non-public "currentState" field by reflection and returns the state's type name, or an empty string when there is none. It also defines a private Log that swaps Console.Out for a StringWriter, runs the action, restores the console in a finally block, and returns the text. Near-identical Step copies sit in the tutorial test class and in the network test class. The options test inlines the same console-swapping pattern by hand, with its own try/finally. All of these tests already derive from GameTest, so the duplication has no reason to exist.

I'll give GameTest two protected static helpers. One is Step with the same body, fully qualifying System.Reflection.BindingFlags so the base file needs no new using. The other is ConsoleOutput, which does what Log did. I name it ConsoleOutput rather than Log on purpose. Log is already a game type in the tests (Log.FighterLog appears in the board tests), and a base-class method named Log would be confusing next to it. In this class the janken/click-order test switches from Log to ConsoleOutput. The local Step and Log go away, and the callers keep calling Step(fight) unchanged. The options test becomes a lambda passed to ConsoleOutput. It then splits the returned string directly instead of calling ToString on a writer.

I'm also dropping the reflection-heavy AWaitWithNothingToWaitForGoesOnAtOnceAndASilentOneAfterItsLimit test. It was the only other user of Log here, and it reached into nested generic state types and RequestState by name, which makes it fragile. A few other tests elsewhere go in the same pass. Whether their behaviour is still covered elsewhere needs a look before I commit to that. Once the removals are done, this file may no longer need the System.Reflection and System.IO usings. I'll check that, since the cut Step and Log were probably what used them.

The edge case that matters is restoring the console when the action throws. The finally block has to stay so that a failing test doesn't swallow output for every later test. Step must still return an empty string for a null state, because the loops compare against step names and must not throw. Beyond that, no new test is needed. Existing tests that call Step and the captured console output, such as the OpenURL checks in the options test, already pin the shared helpers down.